The scheduler login test wipes SchedularLoginSettings.txt, the file that sits beside the program, and then leaves it holding auto-login "True" with the user "admin". Whatever runs next, whether another test or the program itself, starts from a login setup nobody asked for. The test should confirm the file's shipped state (auto-login and remember-password both off, no name or password) and should always leave it that way.

Right now the test blanks the file with File.WriteAllText, saves "True", "False", "admin", "p@ss" through SaveSchedularLoginSettings, checks that the raw text does not contain the password, and reads the values back. It never puts the file back, so the saved admin login stays behind, and the shipped contents are destroyed before anything has looked at them. Blanking the file is also the wrong starting point. The real file ships with both flags off, and getSchedularLoginSettings should cope with that file, not with an empty one.

Instead of blanking, I'll read the file first with UserName and Password preset to "x". That way a read that leaves them untouched can't pass by accident. I'll assert both flags come back False and both strings come back empty, comparing CStr of the booleans next to the strings in one array. The save-and-round-trip checks then go in a Try, and the Finally saves "False", "False", "", "". That writes the default state again even when an assertion fails. It also means the file ends up in the same state the opening assertion expects, so running the test again still works. A comment will note that the file ships with both flags off.